Several grid views (mail, notes, tasks, indexed attachments) now configure their columns with options the data grid column does not offer. They need to choose where a column appears in the sort-by context menu, mark columns whose text may hold emoji, and bind check boxes and images to typed items in one call. Date columns also need group intervals built from a generator, because buckets like "today" or "last week" depend on the current date and a fixed list goes stale. Until the column supports these options, those views do not compile.

Today the column exposes `HighlightWords`, `UseBindingCheckBox`, a typed `SetBinding` that wraps a getter and an optional setter, and a settable `GroupIntervals` list. The column has no ordering hint for the sort-by menu and no emoji hint. A check box or image column has to be wired by hand: set the binding, set `CheckBoxEnabledBindingValueGetter` or the image state, then flip the flag. Group intervals are a plain list, so date buckets are fixed when the column is built. The callers already set `ContextMenuOrder`, and they assign `GroupIntervalsGenerator` from `DataGridGroup.GetGroupIntervalsForUniversalDate`, so the column has to provide both.

I'm adding `ContextMenuOrder` and `MayContainEmoji` as simple auto-properties. `ContextMenuOrder` defaults to 0, and its doc says equal values keep the column order. For that promise to hold, whatever builds the sort-by menu has to sort stably. I still need to check that code and probably change it. `MayContainEmoji` only stores the flag, so the text drawing path still has to be checked to see whether it reads the flag.

For the generator, I'm using a parameterless delegate type and a property whose setter stores the delegate and immediately fills `GroupIntervals` from it. Setting it to null clears `GroupIntervals` through the null-conditional call. I'm keeping `GroupIntervals` settable, so callers like the size column can still assign a fixed list. The generator runs only when it is assigned. Rebuilding the intervals later, for example when the date changes or the view reloads, has to happen somewhere that holds the generator, and that probably still needs a look.

The typed binding helpers build on the existing `SetBinding`. `SetBindingCheckBox<T>` adds an enabled getter that returns null for items that are not `T`, and leaves it null when none is given. The plain `SetBindingImage<T>` clears earlier `bindingImages` before binding. The single-image and true/false overloads pass the images to the existing non-generic `SetBindingImage` and then bind the getter. They cast `Image` to `Bitmap`, so a non-bitmap image would throw there.

Tests should check these points:
- Assigning a generator fills `GroupIntervals`, and null clears it.
- The check-box enabled getter handles both typed and foreign items.
- A repeat `SetBindingImage` call leaves no stale images.
- Menu ordering keeps column order when `ContextMenuOrder` values tie.